The item template in the BT.View code builds a horizontal row of four small vertical stacks, one each for temperature, frequency, volume and update time. The stacks carry opaque numbered names (stack_29 through stack_32), so anyone reading or editing the template has to trace which labels go into which stack before they can tell what each one is for. Please give these stacks names that say what they hold, so the template reads clearly and later edits are less error-prone. Nothing visible should change: same layout, same order, same bindings.

Right now the data template lambda creates a horizontal StackLayout called layout and four vertical StackLayouts named stack_29, stack_30, stack_31 and stack_32. Each vertical stack gets a caption label ("Temperature:", "Frequency:", "Volume:", "UpdateTime:") and a value label bound to the matching property. The four stacks are then added to layout in that order, and layout is returned. The code works. The only problem is that the numbered names say nothing about content, and it is unclear what the numbers refer to. Anyone adding or reordering a column has to read down to the Children.Add calls to work out which stack is which.

I'll rename the four locals after the value each one holds: temperatureStack, frequencyStack, volumeStack and updateTimeStack. I'll use lower camel case, as is usual for C# locals, even though the neighbouring label variables such as TemperatureLabel and Temperature are PascalCase. I'm not renaming those labels here. Their names already describe them, and changing them too would widen a readability cleanup for little gain. I also considered pulling the four near-identical blocks into a helper that takes a caption and a binding path. That would cut the repetition, but it changes the structure, not just the names, and needs more review than this task calls for. Renaming keeps the change mechanical and easy to check.

The identifiers are locals inside the lambda, so nothing outside this method can refer to them. Every use sits inside the same block: the declaration, the two Children.Add calls per stack, and the final four layout.Children.Add calls. Each of those has to be renamed consistently, or the code won't compile. The order in which the stacks are added to layout must stay temperature, frequency, volume, update time. The caption text, the white TextColor and the binding paths stay exactly as they are. There are no edge cases in behaviour, because nothing at runtime depends on a local variable's name.

A test here would simply confirm that nothing changed. If there is a UI or template test, it should check that the generated row still has four vertical children in the same order. Each child should hold a caption label followed by a value label bound to "Temperature", "Frequency", "Volume" and "UpdateTime" respectively. Beyond that, a clean compile is the real check that every reference was renamed.